The high-detail planet surface component has the opaque name `Obj6`. Its summary describes a LOD-driven surface, so the name tells a reader nothing about its role. Rename it to something descriptive, update every place that uses it, and leave behaviour unchanged, so the planet code and its tests read clearly.

Today `PlanetFake` keeps a private `_hiSurface` field typed as `Obj6`. In its setup path it adds that component to an inactive `hiSurfGO` and calls `Init` with the capitalised planet name, an objVector of 3 and a prefixPart of 5. The class's own summary describes a cube-face surface whose detail follows camera distance up to the LOD given to `Init`, and which becomes ready once the main layer's faces at the wanted level are loaded. I am renaming the class to `HiSurface` to match the field names and the `useHiSurface` flag already used here. I am not adding an alias or a wrapper type, because that would keep both names alive.

The class declaration is being renamed, and I will also rename its file to match the class. In this file I change only the field type and the `AddComponent` generic. `Planet` needs the same two edits, and the test that calls `GetComponentInChildren` on mars needs its type argument updated. I still need to search for string-based lookups or serialized references to `Obj6`, which the compiler will not catch. The existing mars test, which asserts `HiSurfActive` and `IsReady`, is enough to pin down that behaviour has not changed.